The EPIS actuator commands no longer compile against the current Common and Core libraries. The EPIS command enum values have new names, the FlexMessageBox error type is spelled differently, and the short `Common.` qualifier no longer resolves inside the `QUADATO.Harness.Actuator.Commands.EPIS` namespace. The structured-BOM export, save, insert-into-TP and open-from-PDM commands need to build again and behave exactly as they do today.

In `CallErpPdmProgram` I build a `CmdCallErpPdmProgramProject` for the structured-BOM export. When the user cancels, the run does not finish, or the exit code differs from `ErpPdmProgramSuccessExitCode`, I show an error box and log the PDM return code. The logic is correct. Only the references are broken. `Common.Interfaces.EpisCommandEnum.ExpStructuredBom` probably now exists as `ExportBom`, `FlexMessageBox.Type.Error` as `ERROR`, and `Common.Log` probably binds to something other than `QUADATO.Harness.Common` from this namespace. That is presumably why sibling commands use the fully qualified form. I will use `QUADATO.Harness.Common...` explicitly rather than add a using or an alias, because `Common` looks ambiguous here and full qualification matches the other EPIS files.

The same renames carry through the other commands: `HPD2PDM_SAVE` becomes `SaveProject` and `InsertProjectInTPCommand` becomes `InsertProjectInTP`. The base recordable command also needs a `CreateAbortRequest` override that builds its abort request lazily, once per command, and calls `Break` when answered. I still need to confirm that `ExportBom` really means the structured BOM and not a flat one, since choosing the wrong mode would silently change what PDM receives. A test should check that each command passes the expected enum value to `CmdCallErpPdmProgramProject`, and that a non-success exit code or a cancel still returns false with an error box and a log entry.